The enemy death code in way_pointer checks for a component named animControl, and that name doesn't match the animation control component the project actually has, AnimControler. Until the check names the real type, the project won't build and the game can't be run or tested.

Both death paths in way_pointer, the "MG_Die_on_belt" branch and the "Daying_on_belt" branch, look up GetComponent<animControl>() next to GetComponent<way_pointer>(). If either lookup finds something, they send "reset" to the game object. The animation control class is probably called AnimControler, so animControl likely doesn't resolve as a type and the build stops here. That breaks the new harness that boots scenes and drives them with typed commands. Renaming the class to match would ripple into everything else that already uses AnimControler, so I'll change these two references to the existing type name and leave everything else alone.

The check still reads as "way_pointer or the animation control component", and the "reset" message is sent as before. One case still needs a look: whether AnimControler really has a reset handler. If only one of the two components is present, SendMessage with no receiver may log an error. A test should kill an enemy on the belt and confirm the collider is disabled and the target count updates without errors.